Parsing a unit or prefix symbol that matches nothing known currently throws an exception, even though the callers and the documentation expect an unknown symbol to come back as NaN. For example, ParseUnit("°C") or ParsePrefix("x") should return the NaN value instead of blowing up. Callers could then handle bad input through their existing NaN and null checks, not a crash.

UnitFromSymbol and PrefixFromSymbol each loop over the enum values and compare the trimmed input against the symbol for each value. When nothing matches, they fall back to Enum.Parse on the raw text. Enum.Parse throws on an unknown name. The existing comment already admits the consequence: the null checks in the callers never fire. The summary on ParsePrefixFromValue says that an unknown letter "throws into the catch", so that method only returns NaN because of exception handling. Public callers such as ParseUnit and ParsePrefix probably let the exception escape.

I'll keep the fallback that reads the text as an enum name, so input like "Kilo" still works. I'll switch it to Enum.TryParse and return EnumUnit.NaN or EnumPrefix.NaN when that fails. I'm not catching the exception at each caller, because that would scatter try/catch blocks around and keep using exceptions for ordinary bad input.

TryParse is case-sensitive by default, the same as Enum.Parse, so behaviour for valid names doesn't change. One thing to remember is that TryParse also accepts numeric strings, just as Enum.Parse does. I'll also reword the comments and the ParsePrefixFromValue summary so they no longer mention throwing. A test should check that ParseUnit("°C") and ParsePrefix("x") return the NaN values rather than throwing.